The centring helpers CenterText and CenterTextBig copy the message into a throwaway local and store the measured text size in a variable named as if it were a position. They should read plainly, with no change in what is drawn, to match the wider cleanup of redundant locals.

Right now both helpers assign msg to a local S. They measure S with their font, sf or sf2, into a Vector2 called Pos, then draw S at the viewport's horizontal centre minus Pos/2. The copy adds nothing, because strings are immutable and msg is already a parameter. The name Pos is misleading too, since the value from MeasureString is a width and height, not a position. That makes the centring arithmetic harder to read than it needs to be.

I'll measure msg directly into a local named size, and pass msg straight to DrawString. The offset stays centre minus size/2, so output is pixel-identical. This matches the same cleanup in the other screen's CenterText, which already uses textsize. I'm not merging the two helpers into one that takes a font, because that would widen the change beyond removing dead locals. No behaviour changes, so there is nothing new to test beyond a quick visual check that text is still centred.